The native helpers behind the plotting-services DSD wrappers have opaque names such as yec, ygk, ygi, riz and ygl. Readers of DsdEntry, DsdData and the entry-collection code cannot tell which call allocates memory, frees it, copy-constructs an entry, assigns one, or reads a field. The array helpers in Module1, and their doc comments, say "copied with ygk", which explains nothing. These helpers should have descriptive names everywhere they are called or mentioned, so the ownership and copy rules can be understood and reviewed. Behaviour must not change.

In this part of Module1, tnu just forwards its size to yec. The DSD entry array helpers all copy 8-byte ZcPlDSDEntry slots one at a time through ygk. These are trq (assignment from another array), the remove-at routine that shifts later entries left, trz (forward copy) and tsa (resize). The doc comments repeat the bare name ygk, so a reader has to find its body to learn that it is entry assignment. The same pattern runs through the wrappers: yec before a construct call, ygi inside a try, riz handed to ___CxxCallUnwindDelDtor on failure, and ygl, ygn and similar behind the string getters.

I am renaming rather than wrapping. Adding descriptive aliases beside the old names would leave two spellings for every helper and keep the confusing ones alive at call sites. The calls already show each role. yec takes a byte count and its result goes into a construct call, so it becomes Allocate. riz is the unwind deleter for that block, so it becomes Free. ygi takes an uninitialised destination and a source, so it becomes CopyConstructDsdEntry. ygk writes into an existing slot, so it becomes AssignDsdEntry. The accessors take their field names, such as DsdEntryDwgName and DsdEntryLayout, and the DsdData helpers get matching names like AssignDsdData and DsdDataSetEntries. The oddly named array routines themselves (trq, trz, tsa, tnu) are outside this pass. Only their bodies and comments change.

In this file the work is mechanical: tnu calls Allocate, each copy loop calls AssignDsdEntry with the same arguments and the same 8-byte pointer steps, and the doc comments name AssignDsdEntry. Loop counts, the early exits for an empty array or an out-of-range index, and the offset arithmetic in trz all stay as they are. Elsewhere, every caller has to move in the same change or the build breaks: DsdEntry, DsdData, the collection indexer and GetEnumerator-style copy, and trs, which copy-constructs a local, shifts with assignment and then destroys the copy. The definitions of yec, riz, ygi, ygk and the accessors need renaming too. The function-pointer uses (&Module1.riz passed as a delegate*<void*, void>) matter most here, because they bind by name and signature and must still resolve to the deleter.

One edge to watch is any leftover use of an old name in comments or in untouched files. A search for each old identifier after the rename should come back empty. I also need to check that no new name clashes with an existing Module1 member, since Allocate and Free are generic; that needs a look across the partial class.

Tests should pin down behaviour, not names. Copy-constructing a DsdEntry from an unmanaged pointer should give equal DwgName, Layout and Title values. Setting an indexer slot should assign, and reading it back should give the new values. Removing index 1 from a five-entry collection should leave four entries in order. Growing an array through an insert should keep the existing entries intact. DsdData.Copy should round-trip ProjectPath and DestinationName.